Some local variable names in this form are misleading. In the handler that copies the two sample CSV files into a folder the user picks, the paths are named tmpPath, filePath, filePath1, destPath and destPath1, so a reader can't tell which file is which or where each path points. In groupBox2_Paint, the colour used for the frame lines is called backgroundcolor even though it is not the background. Please rename these so they say what they hold. Behaviour must stay exactly the same.

The sample CSV handler opens a SaveReport dialog. On OK it builds two source paths under Application.StartupPath, one for "csvLive&M365.csv" and one for "csvPST.csv". It then builds two destinations in saveReport.strpath from the source file names and copies each with overwrite set to true. The names tmpPath, filePath/filePath1 and destPath/destPath1 hide all of that. "tmp" suggests a temporary folder, which the startup directory is not. The numeric suffix says nothing about which CSV a path belongs to. I'll rename them to startupPath, liveM365SamplePath, pstSamplePath, liveM365CopyPath and pstCopyPath. That pairs each source with its copy and makes the two-file structure clear at a glance.

In groupBox2_Paint, the Color variable feeds the Pen that draws the frame lines around the caption. It has nothing to do with the box's background, so backgroundcolor is wrong. The nearby comment already says the frame is drawn in white. frameColor matches that comment and what the variable is used for.

Everything else stays as it is: the same file names, the same Path.Combine and Path.GetFileName calls, the same File.Copy order and overwrite flag, and the same white pen. The existing comment still holds: if the first copy throws, the second file is skipped and the exception is only logged. I'll leave that behaviour alone here. Each variable is local and used only within its own method, so nothing else in the project needs to change. No new test is needed. A check after the change should confirm the build passes and that both CSVs still land in the chosen folder.